The test helper that kills the player is unreliable. It fires ten birds from the bird button and assumes each one hits, but a bird only hits if the player is under the point where birds come from. If the player has drifted, for example after a chase that left the phone tilted, the birds miss and any test that needs a death fails for reasons unrelated to what it checks. Dying should work from wherever the player happens to be. A chase should also leave the phone level when it finishes, so later steps don't inherit a leftover tilt.

Right now `Die()` just runs "hold Bird", "release Bird" ten times and never looks at where the player is. `Chase` has its own per-frame loop, running for up to `seconds * 60` frames until `done()`. Each frame it looks up the player, picks the nearest tagged object below `player.position.y + 0.3f`, and works out where that object will cross the player's height. It then issues a tilt of `(meet - x) * 0.5f - drift * 0.15f`, clamped to ±0.3. When the loop ends, whatever tilt it sent last stays in effect. So a test that chases something and then calls `Die()` can have the player sliding away from the bird generator's x. The birds then pass by and the player survives.

The fix is to bring the player over the bird generator first and then release the birds. The steering I need is already inside `Chase`, so I'll pull the controller out into a `Steer` helper. It takes a function for the target x, a done condition and a time limit. `Chase` becomes just the logic for picking the target and predicting where it meets the player, and returns the player's own x when no target is in range, so the tilt only damps drift. `Die` passes the fixed x of "BirdGen" and stops once the player is within 0.2 of it, with a 10-second cap. I could move the player's transform directly instead, but that skips the physics and input path the tests are meant to exercise. Copying the loop into `Die` would give two controllers that drift apart over time. `Steer` sends "tilt 0" once the loop ends, which fixes the leftover tilt for both callers. It also means every `Chase` now finishes level, which is a change in behaviour that callers relying on residual motion would notice. That seems unlikely, but it is worth a look.

Edge cases follow from this. If steering times out, `Die` still fires the birds, so a badly placed player could still miss; ten seconds should be plenty. `Steer` looks up the player once, before the loop, instead of every frame, which assumes the Player object doesn't get replaced mid-loop. `Chase` still reads `velocity.y` and guards against a non-positive value before dividing.

A test should call `Die()` after deliberately tilting the player away and confirm the game still registers a death. A test that follows `Chase` with a check on the player's drift should confirm the tilt is back to zero. The new rule tests that expect birds to land on the player are the main users this has to hold up for.